When the database refuses a production or consumption voucher, the packaging and köfte screens seem to leave half-written results behind, such as a package or production with no matching consumption. A refused voucher should leave stock, packages and the screen unchanged, and tests should prove it.

The test base class already has helpers like Sql and Stok for driving the database directly. It has no way to make a voucher insert fail, so the tests cannot cover a refused voucher. Production writes a type-10 header into LANRERO_F01_FBASLIK and consumption writes a type-11 header. The bug that matters is what happens when one of those inserts fails partway through. I want a helper that refuses inserts of one voucher type and, when given null, removes the refusal again. A BEFORE INSERT trigger with a WHEN condition on NEW.TUR raises an exception only for that type. That is the nearest thing to a real database rejection. I also want it to be simpler than mocking the data layer, which the tests don't do elsewhere. Dropping the trigger first lets the helper be called again with a different type, and it lets null lift the refusal entirely.

The application code probably needs to wrap production and consumption in one transaction, or to cancel the production slip when consumption fails. That needs a look in the packaging and köfte forms. The tests should pin down a few things. Stock of the product and its ingredients must stay put. The depot label and item summary must be unchanged. No new package row should appear, and the köfte grid must keep its rows after a refused consumption slip.